Several places in the snake code that spawn effects and props (the magnet effect, the obstacle hit effect, the body-loss effects, the success effect and the rocket) follow each `Instantiate` call with an `as GameObject` cast. The prefab references are probably already typed as `GameObject`, so the casts do nothing. They add noise, and they hint at a failure mode that cannot happen. The spawning code should read cleanly and consistently in both `Snake` and `SnakeController`. Runtime behaviour must stay exactly the same: the same objects are spawned, parented, scaled and positioned as today.

Every spawn site in `Snake` works the same way. It calls `Instantiate` on a prefab reference such as `mMagnetEffect`, `tempObj`, an element of `mSnakeBodyEffect` or `mSuccseeedEffect`, and casts the result with `as GameObject`. It then sets the new object's parent, local scale, and local or world position. `SnakeController` does the same for its own `mMagnetEffect` and for `mRocketPrefab` in `CreateRocket`. Each caller stores the result in a `GameObject` local and uses it right away without a null check.

The casts are redundant as long as the argument's static type is already `GameObject`. Unity's generic `Instantiate<T>(T original)` returns `T`, so the compiler picks that overload and the result is already a `GameObject`. The `as` cast suggests the code might get back something else and quietly end up with null. That cannot happen here, and a reader could be misled into thinking a null check is missing. The fix is to drop the cast and rely on the typed overload.

An alternative is to write an explicit `Instantiate<GameObject>(...)` or to swap `as` for a hard cast. Neither adds anything when type inference already gives the right type. A hard cast would just be a different kind of noise. I keep every other line of each spawn site as it is, including the parenting through `transform.parent` and the `new Vector3(1, 1, 1)` scale resets. Those are separate concerns and should not ride along with a readability change.

The one real edge case is a field whose declared type is `Object` rather than `GameObject`. In that case the generic overload returns `Object`, and assigning it to a `GameObject` local would stop compiling. I still need to check the declarations of `mMagnetEffect` and `mSuccseeedEffect` in `Snake`, the element type of the `mSnakeBodyEffect` array, the local `tempObj` near the obstacle handling, and `mMagnetEffect` and `mRocketPrefab` in `SnakeController`. They are probably all `GameObject`, since that is how Inspector prefab slots are normally declared. The compiler will catch any that are not. If a field does turn out to be typed `Object`, I would rather fix its declared type than keep the cast. Retyping the field should not break the serialized Inspector reference, because the assigned asset is a `GameObject` either way.

There are no runtime changes to test, since the produced objects are identical. The main check is that the project compiles cleanly with both files updated. After that, a quick play-mode pass should confirm the visible behaviour. Picking up a magnet should still attach the effect at the head's origin. Hitting a rocket-marked obstacle should still deactivate it and spawn the effect at `RocketEffect.GetPosition()`. Losing body segments should still spawn the skin-indexed effect at each removed segment. Finishing the level should still place the success effect at its fixed local position. If there is an automated play-mode test, I would pin down that each spawned object exists, has the expected parent, and has unit local scale.